The Parts.Tests suite holds a test asserting that PlayerEnteredWorld and WorldDataMessage can be used as NetworkMessage values and keep their fields. It no longer belongs in this class, which covers class-pointer handling, and should go so the suite stays focused and builds cleanly.

The class mostly checks Il2CppClassPointerStore behaviour, for example that the NativeClassPtr values for ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 differ. At its end sits World_messages_are_network_messages. It builds a PlayerEnteredWorld with playerID 7 and a WorldDataMessage with a two-byte worldData, assigns both to NetworkMessage, then casts them back and checks the fields. It tests message-type shape, not pointer storage, so it is out of place here. It also ties this test project to those message types and their NetworkMessage base. If those types change or move, this file stops compiling even though nothing it is meant to cover has changed.

I will delete the whole test method and leave the class-pointer tests as they are. Keeping it with edits or moving it elsewhere would keep the same coupling, and nothing else in this class depends on it. I should still check whether any usings at the top of the file served only this test. The remaining assertions need no change.